Setting and adding attribute values by path breaks in common cases. Setting a value on a path that names nothing throws instead of reporting an error. Setting a boolean attribute from the text "true" or "false", as story scripts do, throws because only integer text is accepted. Adding a value with a path that has no dot fails to find its holder, and writes the value onto the holder rather than onto the new attribute. Story functions need all three to work so that scripts stop crashing.

In the set branch, the element comes from GetElementFromPath, and the code reads enteredElt.value without checking it. A missing segment gives null, so a story call on a bad path ends in a null dereference. I want an error string back and nothing written, so I return "ERROR_NOT_FOUND" before touching anything. For a bool element given a string, the code calls int.Parse, so "false" throws. I try bool.TryParse first and fall back to int.Parse. Integer text still takes the existing int-to-bool path. Any other text still throws and leaves the element unchanged, as before.

The add branch splits off the last segment with LastIndexOf('.'). With no dot, lastPt is -1, the lastPt > 0 guard leaves _path as the full name, and the holder is looked up under the new attribute's own name. That name does not exist yet, so AddInternal probably runs on null. I could change the guard, but a dotless path simply means a direct child, so I use obj itself as the holder when lastPt < 0. The old code also assigned _value to incluedingBase.value, which overwrote the holder. The value belongs on freeAtt, and the primitive check should look at the new attribute rather than at the holder.

Tests should add "nickname" with no dot to an instantiated character, expect "OK", and read "Red" back. Through the story, they should check that setting "available" from "false" stores false and that a set on a missing path passes without throwing.